The NorraTor algorithm plugin breaks on property sets that are not perfectly formed. When parameters are first added, it throws if the "Frequency Mode" property is missing or appears more than once. It also throws when a numeric property has no matching " Min" or " Max" companion. Separately, when a property is updated later, the abstracted parameter changes but the packed module parameter with the same name keeps its old value, so the two disagree. Loading should tolerate these gaps, missing bounds should mean unbounded, and updates should reach the packed values too.

Today, when parameters are added, a "Frequency Mode" parameter is built from `_pluginProperties.Single(...)` on that name, and the comment beside it admits that this throws when there are zero or several matches. For every new numeric property, `MinValue` and `MaxValue` come from `args.NewProperties.FirstOrDefault(...)` on the name plus " Min" or " Max". The code then reads `.Value` straight off the result. If the companion is absent, that dereferences null and fails with a null reference instead of returning a value. In the update path, each updated property rewrites the matching `NumericParameter` in `_abstractedParameters` and its `ModuleId`. `_moduleParameters` only gets its ids refreshed through `UpdateModuleIds()`, so a packed entry with the same name keeps a stale value.

For "Frequency Mode" I am switching to `FirstOrDefault` with a null-conditional on `Value`. A duplicate then resolves to the first match, and a missing property gives `Convert.ToDouble` a null, which converts to zero instead of throwing. I considered adding a separate existence check with its own default. Converting from null keeps the parameter always present and needs no new branch, so I prefer it. I will rewrite the comment to state the new behaviour.

For the bounds I keep `FirstOrDefault` but add `?.Value`, and fall back to `double.MinValue` for the minimum and `double.MaxValue` for the maximum. A missing bound then means effectively unbounded on that side, not zero. A zero would clamp the parameter wrongly, and that matters most for the maximum. Where a companion exists, its value still converts with `CultureInfo.CurrentCulture` as before.

For updates, I look up a `NumericParameter` in `_moduleParameters` with the updated property's name and set its value from the same conversion. I skip the entry when there is none or when it is not numeric. I use `FirstOrDefault` here rather than `Single` because not every property has a packed counterpart. The `UpdateModuleIds()` call stays, and its comment needs to describe the new behaviour. Tests should cover the following:
- adding properties with no " Min" or " Max" companions does not throw and yields the extreme bounds;
- a missing "Frequency Mode" yields zero;
- a duplicated "Frequency Mode" takes the first value;
- after an update, the same-named packed parameter carries the new value and every module parameter carries the current Uid.